The affine transformation dialog enables Accept at the wrong times. Point files that the dialog loads on its own, from paths remembered in the "Transformation" settings, are not counted as pending reads. When vector generation finishes, Accept is enabled even if point files are still being read. Accept should stay disabled until every read the dialog started, and vector generation, has finished. Also, if the dialog is disposed while a point reader or the vector reader is still running, that reader's completion or progress events must no longer reach the dialog's disposed controls.

The dialog keeps a counter, `pointsreading`, for pending point-file reads. Its comment says each completed read decrements it and Accept comes back once it reaches zero. Reads started from the file dialogs are counted. The helper that preloads points from a remembered path in `ScSubKeyValueGet("Transformation", key)` calls `points.ReadAsync` without touching the counter. Its completion still goes through `OnReadingFinished` and probably decrements, so the counter can drift below zero. After that, later reads no longer line up with zero and Accept can come back too early. I'll increment the counter right next to that `ReadAsync` call, inside the same existence check, so every read the dialog starts is counted the same way. The counter's comment should then say "started by this dialog" rather than "from the file dialogs".

The second gap is `OnGeneratingVectorsCompleted`. It clears `readvectorsrunning` and enables `pbAccept` whenever Accept is disabled, without looking at outstanding point reads. A slow point file can therefore finish after Accept is already usable. I'll add `pointsreading == 0` to that condition. `OnReadingFinished` may need a look to confirm it checks `readvectorsrunning` symmetrically, so whichever finishes last is the one that enables Accept.

Third, both constructors subscribe to `SourcePoints`, `TargetPoints` and `Reader` and never unsubscribe. Those readers can outlive the dialog and then call into disposed controls like `progress` and `pbAccept`. Unsubscribing in FormClosed or OnClosing would be wrong, because a closed modal dialog may be shown again and would then stop reacting. So I'll subscribe to the dialog's own `Disposed` event in both constructors and remove all four handlers there. Any reader event that arrives after disposal then has nothing in the dialog to call.

For tests: preload one remembered file and start a second read from the file dialog, then check that Accept stays disabled until both complete. Finish vector generation while a point read is still pending, and check that Accept stays disabled until that read completes. Dispose the dialog with a reader still running, then raise its completion, and check that no exception comes from disposed controls.